Two bugs in the document manager panel. When the signing progress dialog does not finish with OK, the error is shown, but the method then carries on as if signing had worked. It should stop and report failure, with no error text passed out. Separately, converting a single row that has a case number but no client code permanently switches the whole panel into case context. This affects later conversions and the default subdirectory. Only that row should be treated as a case.

In the signing path, when `progreso.ShowDialog()` returns anything other than `DialogResult.OK`, we call `progreso.ShowErrorMessage()` but do not leave. The surrounding method probably returns a bool with an `error` out parameter. I want the non-OK branch to set `error` to null and return false. The message has already been shown to the user, so the caller must not show it again. The `else` branch, which records signature state against the selected row's attachment id, must only run on success.

In the row-to-keys conversion, the `inumexp` branch assigns the panel field `esExpediente = true`. The existing comment admits the flag sticks, so later rows and `GetSubdirectorioDefecto` inherit case context. I'll use a local `filaExpediente` that starts false for each row and drives the client-context switch. I'll leave the field alone, because its original meaning still holds elsewhere. What I still need to look at is whether the branch that handles the panel's own case context relies on the field being set by this code. Tests should cover two things. First, converting a case row and then a client-coded row should pick the client tables, and `esExpediente` should stay unchanged. Second, a cancelled signing should return false with a null `error`.